The Probe coroutine test currently depends on simulated time passing through WaitForSeconds and on a nested coroutine finishing. That ties a basic start/advance/stop check to timing details. The test should only verify that a coroutine starts, resumes on the next frame, and can be stopped.

Right now Probe.Steps adds "first", yields null, and adds "next frame". It then waits on WaitForSeconds(1f), adds "after 1s", yields into a private Nested coroutine, and adds "after nested". The test drives this with two Frames.Run(2, 0.5f) calls and expects half-second frames to add up past the one-second wait, so it relies on how the frame helper advances time. I want to end Steps after "next frame" and drop Nested completely, since nothing else should use it. Then one plain Frames.Run() is enough to reach the second assertion. I need to check that the no-argument form advances at least one frame.

The synchronous "first" assertion stays as it is. The stop section clears steps, then starts and immediately stops Steps. Stopping right after start should still leave only "first", but I'll look at the assertions that follow to confirm they don't expect any of the later entries. The test should pin down two things: "first" appears synchronously, and "next frame" appears after one frame.